The FTP session keeps using whatever connection it already has open, even after the caller changes Credentials (or host, ports or passive mode). So if an upload fails because the operator account lacks permission and the code switches to root, the next call still runs as operator and fails again. Settings changes should take effect on the next operation. Also, the session should not quietly default to anonymous login. Credentials should come from the device settings that the owner provides.

Right now Connect exits early whenever IsConnected is true. It never checks whether Host, ControlPort, DataPort, UsePassive or Credentials have changed since the FluentFTP client was built. Those values only go into the client's constructor and Config, so after the first successful connect, any change to these properties is silently ignored until something drops the connection. I want Connect to remember what the open connection was made with. I'll keep one tab-joined string of host, both ports, the passive flag, user name and password, and compare it on each call. If it matches and we're still connected, Connect returns early. Otherwise it disconnects and reconnects. The string is only stored after _Client.Connect() succeeds, so a failed login never looks like a reusable connection. I chose this over resetting the client in each property setter, because Credentials is a NetworkCredential: a caller could replace the object, or maybe change its fields in place, and a setter hook would only catch the first case. Comparing values at connect time catches both.

I'm also changing the default Credentials to an empty NetworkCredential rather than anonymous. Whoever owns the session is expected to fill it in from the device credentials, and those call sites probably still need a look. The test should log in as operator, get a 550 on upload, then set Credentials to root on the same instance. The next upload should succeed and the file should exist.